A custom canvas in the legacy CustomXML code crashes during layout when it has no children. Max throws on the empty sequence. An empty canvas should simply measure as zero size, so a parent scroll viewer can host it without an exception.

MeasureOverride builds two sequences, childrenWidths and childrenHeights, and returns a Size made from the Max of each. Width and height can come from different children. With no children, both sequences are empty, and LINQ's Max on an empty sequence of a non-nullable type throws InvalidOperationException. That happens before anything is added, or after everything is removed, so an ordinary state breaks layout. The doc comment even admits this.

I'll put DefaultIfEmpty(0) in front of each Max. Empty then yields 0, and non-empty behaves as before. I'm not guarding with Any() and an early return, because that enumerates twice and spreads the logic around. Casting to nullable and coalescing is noisier. Whether the children are measured before their desired sizes are read is in lines I'm not touching. I'll update the comment to say the size is zero.

Tests should check three cases. An empty canvas measures 0x0 without throwing. Children of 300x50 and 100x400 still give 300x400. Removing the last child returns the canvas to zero.